Our UI tests wait for work the app does off the UI thread, but each test file has its own copy of the waiting helper, and the copies disagree. One gives up after about five seconds and carries on silently if the text never appears. Others wait longer and fail, each with a different limit and a different return value. Slow network or database work makes the short waits flaky, and a silent timeout shows up later as a confusing failure. I want one shared wait with the same generous limit everywhere, which fails right where the expected text never arrives.

In this test class a private static Until takes the text and an optional onScreen flag. It prints the screen, then loops up to 50 times with a 100 ms sleep, which is about five seconds. It stops early once the text appears in the accumulated AppHost.Output, or in the latest screen when onScreen is set. It returns the last screen and never asserts. Many call sites ignore the return value, for example Until("Network Pictures: 0") before tapping btnTag. On a timeout those tests carry on and fail later at a Queued count or an Assert.Contains, far from the real cause.

The same helper exists in other forms elsewhere. Another test class has an Until with 100 iterations of 100 ms that does assert the text is in the output, but it has no onScreen option. StartTests has an internal WaitFor that sleeps 300 ms per step for up to 100 steps, asserts, and returns the whole output rather than the screen. Another class reaches over to call StartTests.WaitFor. So the limits, return values and failure behaviour all differ, and the copies will keep drifting.

I'll put one public static Until on AppHost, next to Run and Output, because every test file already uses that class for driving the app. It takes the text and an onScreen flag defaulting to false, polls up to 300 times at 100 ms (about 30 s), and returns the last screen. Before returning it asserts the text with Xunit.Assert.Contains against the same source the loop checked: the current screen when onScreen is set, the full output otherwise. I won't promote one of the existing private copies. Only this file's version has onScreen, and only the other versions assert, so the shared one takes the union. Returning the screen and not the output matches what callers here use, such as the Assert.Contains on tvCount. The WaitFor callers never use its return value, so switching them costs nothing.

In this file, the private Until goes, and every call becomes AppHost.Until with unchanged arguments. That covers InServerMode's "Settings Initialized" wait, the onScreen check for tvGlobalCount after btnSubtractCount, and the offline-then-reconnect test. The other class drops its Until the same way. StartTests drops WaitFor, and the class that called StartTests.WaitFor calls the shared one. UntilSent and Queued stay as they are. Whether Thread is still needed in this file after the removal needs a look, since UntilSent probably still sleeps.

A few edge cases. Waits that used to time out silently here will now fail at the wait. That is the point, but any test that quietly leaned on a missed message will surface. The longer limit only costs time when something is already broken, because the loop exits as soon as the text appears. With onScreen, a message that scrolls out of view between the last poll and the assert can't occur, because the assert checks the same screen string the loop last saw. The output check is cumulative, so text from an earlier step can satisfy a later wait. That stays as before, and callers that need freshness should use onScreen.

For testing, the existing suites exercise this directly. The counting test's onScreen wait for tvGlobalCount "1" must still pass, and a deliberately wrong text should fail at the wait with a Contains message, not later. The offline scan test still has to reach its queued counts after the reconnect.